Showing a platform server message from a message definition currently requires a module (ESpace), even when the message doesn't concern one, for example when no module is open. Callers must invent or hunt for an eSpace just to show the message. The module argument should be optional for this overload, so such messages can be shown without one, and the eSpace-based behaviour should stay the same when a module is passed.

The abstract ShowPlatformServerMessage overload that takes a MessageDefinition has a mandatory ESpace parameter, followed by an optional Uri and urlText. So a caller without a module cannot express "no module". I plan to make that parameter a nullable ESpace that defaults to null. A caller can then pass just the presenter and the definition. I'm leaving the two MessageId overloads requiring an ESpace. They differ by the message parameter type, so the new shorter call form should probably not be ambiguous with them. I still want to check that MessageDefinition and MessageId have no implicit conversion between them that could cause overload resolution to pick a different overload.

Making the parameter nullable moves the burden to the implementations. Every concrete override has to take the new signature. Each one also has to handle a null eSpace wherever it currently reads module details, such as a name or server context. I need to look at each override for those reads. Callers that pass an eSpace should behave exactly as before. A test should pin down three things: the call with only a presenter and a definition compiles and shows the message without dereferencing a null module; url and urlText still pass through when eSpace is omitted; and passing an eSpace produces the same result as today.